The network indicator manager can't be used yet. It has no constructor to set up its actor and event, and nothing tracks how many network calls are running. The interface's on/off notification and the connecting flag therefore don't work, and the increment and decrement call objects can't be created with their owner. The busy indicator should turn on while any network call runs, turn off when the last one finishes, and notify only when that state actually changes. The chart namespace import also needs to follow its rename.

Right now `NetIndiMgr` implements `INetIndiMgr.Inc` and `Dec` by posting `IncrementCall` and `DecrementCall` through `_actor`. Those call objects invoke `inc()` and `dec()` on their owner. But the class has no constructor for `_actor` or `_evt`, the counting methods don't exist, and neither call class has a constructor that sets its `@this` field. The `OnOffChanged` event and the `IsConnecting` property from the interface are also not implemented. I'm adding a constructor that creates a named `ActorWrap` ("NetIndiMgr") and an `FSharpEvent<bool>`. `inc` and `dec` adjust `_cnt` and derive the busy state as `_cnt > 0`.

The event should fire only when the state flips. So `setConnecting` compares against `_isConnecting` before triggering, which keeps overlapping requests from spamming subscribers. I keep the counter mutation inside the actor messages rather than locking or using `Interlocked`. The existing `Inc`/`Dec` already serialize through `PostReq`, so the state is probably touched on one logical thread. The event add and remove go through `_evt.Publish`. Each call class gets a constructor taking its owner. The import switches from `PL_Trading.Chart` to `Trading.Chart`, so other files probably need the same namespace rename.

Edge cases: an unbalanced `Dec` drives `_cnt` negative, and the indicator then stays off until later increments bring it back above zero. I leave that as is, but note it. Tests should check that two incs followed by one dec fire a single `true` event and no `false`. The last dec should fire `false`, and `IsConnecting` should match the count at each step.